When a new preview starts on a viewer while an earlier asset-bundle preview is still loading, the earlier load is not cancelled. It keeps running and can hand its model to the callback after the newer one, so the viewer may end up showing the wrong model. Starting a preview, or passing an empty path, should cancel any preview still in progress for that viewer. Only the latest request should deliver a result.

PreviewStart currently calls viewer.StopCoroutine("PreviewStartTask"). It then starts the task with viewer.StartCoroutine(PreviewStartTask(dst, viewer)), which passes an IEnumerator rather than the method name. Unity's string overload only stops coroutines that were started by name, so the stop does nothing. Every earlier PreviewStartTask keeps running to completion and calls dst with its preview_object. An earlier request that finishes loading later overwrites the newer model. The empty-path early return has the same problem: it means to leave the viewer alone, but a pending load can still land.

I could start the coroutine by string name, but that only allows one argument, and the task needs both dst and viewer. So I will keep the Coroutine handle that StartCoroutine returns and stop it with StopCoroutine(Coroutine). The handle has to be found through the viewer. PreviewStart is probably called on different starter instances for the same viewer, so instance fields would not reliably see the earlier task. For that reason I am using a static Dictionary keyed by ModelViewer, which needs System.Collections.Generic. I stop and remove the entry before the empty-path check, so an empty path still cancels any pending load. At the end of PreviewStartTask the entry is removed. If the task runs to completion without yielding, that removal happens before StartCoroutine returns, and the handle stored afterwards is for a coroutine that has already finished. Stopping it later should be harmless. A test should call PreviewStart twice in quick succession on one viewer and check that dst receives only the second model, and that a call with an empty path after a pending load leaves dst uncalled.